When the player character takes a hit, PostureLimit never picks a hurt posture, so the hurt reaction can't show. Hurt should be a real posture that beats idle and walk, but still gives way to attack, skill, control states, die and rebirth.

PostureLimit resets controlState to CharacterPosture.None, then checks the controlPosture flags in a fixed order. Each later match overwrites the earlier result, so order sets priority: idle, then walk, then attack, skill, the control states, and finally die and rebirth. There is no branch for controlPosture.isHurt, so a hurt player ends up in idle or walk, or in None if no other flag is set. The hurt posture is simply lost.

Since priority comes only from order, the fix is one more check on isHurt, setting CharacterPosture.Hurt, placed right after walk and before attack. That lets a hurt player override movement, while attack, skill and death still win. I'll also update the priority comment to match. The code that consumes controlState probably needs a look to make sure it handles Hurt. A test should check that isHurt alone gives Hurt, that isHurt with isWalk gives Hurt, and that isHurt with isAttack gives the attack posture.